Every chart record group keeps its ordered child records in a member called `p_f`. The name says nothing about what it holds, so code that reads chart text labels, series, chart groups and drop bars is harder to follow than it should be. The TEXT block's own summary has to explain the list by this name. I want the list to have a plain, descriptive name wherever it is used, including the summary comment. Reading and writing chart records must behave exactly as before, with the same records in the same order.

In this file, `TextRecord` stores everything from TEXT through the matching END in the inherited list `p_f`. The read loop handles single records such as Text, Begin, Pos, FontX, AlRuns, ObjectLink, DataLabExtContents and CrtLayout12: it reads each from its bytes, wraps it with `WrapRecord` and appends it. Group parsers (the series-value brai, the frame, the rich-text stream and the CrtMlFrt block) are appended directly, and only when their `ewq` is greater than zero. The write path builds the list in a fixed order: Text, Begin, Pos, FontX, the series value, the frame, the link, the optional extensions, then End. Converting back to a `CellTextFormat` walks the same list with `foreach (ChartItem item in p_f)`, looking for `ChartRecordItem` entries.

The trouble is only the name. `p_f` gives no hint that it is the ordered child sequence of the group, and the class summary has to say "kept in order in p_f" to explain it. I want to call it `Children` and update the summary to match. The member is probably declared on `ChartRecordBase`, so that declaration changes in the same step. I still need to look at it to confirm its type and whether anything else in the base class refers to it.

I considered adding a `Children` property that forwards to `p_f`, leaving the old field in place. That would leave two names for one list, and a later reader would have to work out that they are the same. I also considered hiding the list behind an add-child helper. That would touch every call site's semantics and mix a design change into what should be a pure rename. A straight rename keeps each call an `Add` or a `foreach` on the same list, so review comes down to checking that nothing else moved.

Nothing about behaviour should change. Append order, the `ewq > 0` guards, the `size += ewq` followed by `size--` bookkeeping around the group parsers, the trailing End with its `size++`, and the `WrapRecord` calls all stay as they are. The only difference is the name on the left of `.Add` or in the `foreach`. I will keep the `size` arithmetic untouched, because it depends on record count and not on the list.

Every subclass of `ChartRecordBase` has to follow. `SeriesChartGroup` uses `base.p_f` in its reader, its item walk and its writer. `ChartGroup` uses `p_f` in its reader, its loop over items building `_seriesCaches`, and `WriteRecords`, `AddAxisParent` and `AddPosition`. `DropBarGroup` appends DropBar, Begin, LineFormat, AreaFormat and group items to it. Other chart record groups probably do the same, so I will rely on the compiler to flag any usage I miss. I also need to search for the old name in comments, in any serializer that walks the list generically, and in anything that might refer to the member by string.

The compiler catches most of this, so a successful build is the main check. Beyond that, a test should read a workbook whose chart has text labels, including ones with frames, object links and data-label extensions. It should write the workbook back and assert that the record type sequence inside each TEXT…END block is identical before and after. It should also assert that the `CellTextFormat` read back keeps its hidden flag, font index and position. A similar round trip over a chart with several series and drop bars would confirm that the other groups still emit their children in the same order.